The rocket projectile class is hard to read because many of its local variables carry meaningless names such as num, num2, num3, num4, num5, vector and vector2. This affects the health bar placement in setup, the random aim offset when there is no target, the homing turn logic, the camera hit check, the damage handling and the shot-down count. Anyone tuning rocket behaviour has to work out what each value means before touching it. The locals should be renamed to describe what they hold, and rocket behaviour must stay exactly the same.

The rocket class works, but its locals are anonymous. In setup, num holds the collider's top relative to the transform, plus 0.1, and goes to AllocHealthBar as a vertical offset. In the no-target branch, num is the tangent of half the camera field of view times m_HitDistance. That value bounds the random X offset, and scaled by 0.65 it bounds the Y offset. In the flight update, num is a ramp clamped to the range 0 to 1 from m_fFlightTime times 2. num2 is m_TurnRate times that ramp. vector is the normalized direction to an aim point pulled out along the target normal. num3 is the dot product of the velocity direction and that vector, and num4 is its arccos. Together these feed the Slerp fraction. vector2 and num5 are the distance to the camera and the hit threshold, which doubles when the Shield perk is active. Later, num is the damage from UpdateHitpointsOnHit in one method and the shot-down count in another.

The problem is only readability. The same name means different things in different methods. Worse, num2 through num4 sit in one expression, num2 * deltaTime / num4, where the meaning decides whether the turn step is correct. I want to rename each local after its role, using the prefix style the class already uses for fields and locals, such as m_fXOfs and iCountdownValue.

My names are: fHealthBarHeight; fHalfWidth for the frustum half-extent at the hit distance; fTurnRamp and fTurnRate; vToTarget; fCosAngle and fAngle; vToCamera and fHitDistance; fDamageTaken; and iShotDownCount. One naming risk is fHitDistance, which sits beside the field m_HitDistance. The m_ prefix keeps them apart, and the local really is the effective hit distance once the shield adjustment is applied. fHalfWidth is used for the vertical range as well. Naming it after the horizontal half-extent still fits, because the vertical range is derived from it with the 0.65 factor.

I am not restructuring anything. The code hints at possible cleanups: to2 and to3 could get names, magnitude2 could go, and the unusual (0f - x) form could be simplified. I am leaving all of these alone so the work stays a pure rename with no chance of a numeric change. Each rename must cover every use in its scope. That matters most in the flight update, where vector appears in the LookRotation, the sqrMagnitude guard and the dot product. Missing one would either fail to compile or, if an outer name were shadowed, quietly change behaviour. These are all locals, so no other file needs to change.

The edge cases are the existing guards, and they must keep their exact form. The guard checks the direction's sqrMagnitude is above 0 and the velocity magnitude is above 0. The cosine is checked to be strictly less than 1, and the angle is checked to be non-zero before dividing. The distance to the camera is compared with a strict less-than against the threshold. I will re-read each condition after renaming to confirm only the identifiers changed.

For testing, a behavioural check should show the result is identical. With a fixed random seed and a fixed target, the velocity and rotation over several frames should match what they were before. That includes the first half second of flight, when the turn ramp is still below 1. With and without the Shield perk, the rocket should die at the same camera distance. The health bar offset and the countdown value after being shot down should also be unchanged.